The print dispatch switch in TabletDirector.Printer is cluttered. Every conversion case (Html, Image, ImageHorizontal, JPG, JPGHorizontal, Tiff, TiffHorizontal) first copies printJob.PaperSize into its own throwaway local, named paperSize through paperSize7, and then passes that local to the converter. The numbered names are confusing to read and hint at differences between the cases that don't exist. I want each case to read cleanly, with exactly the same printing behaviour: same converter, same paper size, same printer, and the same final Print arguments.

Right now each conversion branch of the switch declares a local such as paperSize, paperSize2 and so on up to paperSize7. It assigns printJob.PaperSize to it and passes it straight into docUtilities.ConvertHtmlToPdfByteArray, ConvertImageToPdf or ConvertTiffToPdf. The result goes to pdfPrinting.Print with printJob.Printer and false. Each local is used exactly once, right after it is assigned. The suffixes probably exist only because locals in one switch statement share a scope, so the same name could not be declared twice. That forced numbering is the noise I want gone.

I'll pass printJob.PaperSize inline in each case. I considered another option: hoisting a single paperSize variable above the switch. That would also remove the duplication. However, it would read PaperSize even for the Pdf and PDFLabel paths, which never use it, and it would change where the read happens. Inlining keeps the read inside the same case, though it now happens later in evaluation order, after the other operands of the call. It is the smallest change that reads clearly. I'm also leaving the separate case bodies alone rather than merging the identical Image, JPG and Tiff branches with stacked labels. That is a bigger structural edit than this cleanup calls for.

The only behavioural question is whether printJob.PaperSize is a plain property or has side effects or costly work. Either way, it is still read once per case, so the behaviour matches. Nothing outside these cases changes. The Pdf branch, the PDFLabel and unknown-type fallback, and the Print arguments all stay the same. A test should confirm that, for each document type, the converter receives the job's PaperSize and the output goes to printJob.Printer with false.